The system info report that lists installed .NET Framework versions is unreliable for anything from 4.5 on. It only recognizes two exact release numbers. So a machine with 4.6, 4.7.x, 4.8 or 4.8.1 shows no 4.x entry at all, and even some 4.5.1 installs are missed. Support staff use this output to diagnose runtime problems, so it should report the actual highest 4.5+ version installed, current versions included. Separately, the registry keys opened while enumerating older versions should be released properly rather than left open.

Right now the 4.5+ detection reads the `Release` DWORD under the NDP\v4\Full key and compares it with `==` against 378389 and 378758. The first maps to "v4.5" and the second to "v4.5.1". The Release value differs across OS builds and service updates, and every newer framework has a larger number. An exact match therefore fails for nearly every real install, and nothing gets appended. That is the cause of the empty or missing 4.x entry.

I'm switching to a descending chain of `>=` thresholds using the documented minimum release values. These are 533320 for 4.8.1, 528040 for 4.8, 461808 for 4.7.2, 461308 for 4.7.1, 460798 for 4.7, 394802 for 4.6.2, 394254 for 4.6.1, 393295 for 4.6, 379893 for 4.5.2, 378675 for 4.5.1 and 378389 for 4.5. Making it an else-if chain means only the highest matching version is printed. The old two independent `if`s could not append twice, since they tested two different exact values. Using the minimums instead of a per-OS list of exact values keeps this correct when Windows updates bump the number. A release below 378389 appends nothing, which matches today's behaviour. Anything above 533320, such as a future 4.8.x, reports as 4.8.1 until another entry is added. The existing try/catch still covers a missing key, a missing value, or a non-int value.

In the earlier loop over NDP subkeys, `versionKey` is opened and never disposed. I'm making it a `using` declaration so each handle closes at the end of its iteration. That needs C# 8, so the project's language version probably needs checking. A test would pin each threshold boundary: exactly 528040 gives "v4.8 ; ", 528039 gives "v4.7.2 ; ", and 378389 gives "v4.5  ; ".